When the game boots, the Monster and City objects are not tagged as effect libraries. The engine logs that they need an "EffectLibrary" tag, and the loading screen does not wait for their effects. Both should be recognised as effect libraries. The boot-and-battle test should fail if that warning comes back.

The scene setup creates the Monster and City children under root. It adds GameMonster, GameCity and their animation pieces but gives neither object a tag, apart from the separate TurretLocator. The engine complains that something "needs an \"EffectLibrary\" tag". The cause is probably that the loading screen finds effect libraries by tag, so these two are skipped and their effects are not waited on. The smallest fix is to set the tag to "EffectLibrary" on both objects as they are created, before they are deactivated. That fits how TurretLocator is already found by tag. The tag probably also has to exist in the project's tag list, which still needs a look.

For the test, I subscribe to Engine.LogMessage right after Harness.Boot() and count messages that contain the tag warning. After the first battle returns to the main menu, I assert the count is zero. This fails if either object loses its tag again. The counter only starts after boot, so it pins down warnings raised during the match.